The Module P/Invoke wrappers for the C runtime allocator are exposed under the names `delete` and `@new`, even though they call msvcrt's `free` and `malloc`. That suggests C++ operator semantics they don't have, and it needs an escaped identifier. Callers should be able to release and allocate native buffers through `Module.free` and `Module.malloc`, so the pairing with the C allocator is obvious at each call site.

Right now `Module.delete` is a cdecl import from msvcrt.dll with `EntryPoint="free"`, and `Module.@new` is one with `EntryPoint="malloc"`. The doc comments already say that memory from the native helpers must go back through this import and not the managed heap, and that the allocator's buffers are not zeroed. The names `delete` and `new` work against that advice: a reader could take them for C++ operators, which may use a different heap, and `@new` needs the verbatim escape. Naming the managed methods after the real exports lets me drop the `EntryPoint` override, since the default entry point is the method name. The attributes and calling convention otherwise stay as they are, including `CharSet=CharSet.Ansi` on the allocator. The signatures, `void*` in and `void*` from a `uint` size, also do not change.

Everything that calls `Module.delete` or `Module.@new` has to be renamed. The test `ReleaseNativeMemory` is one of them. It should keep pinning down that a 16-byte allocation returns a non-null pointer and that releasing it through `Module.free` completes. Other call sites across the project probably exist and still need a search. Any stray `new`/`delete` naming in comments near them probably needs a look as well.